The web receiver installer grants the configured account read access on the site's physical folder. That access does not cover the folder itself, and it is limited to reading file data. The account needs to read and run content in the folder and everything beneath it, or the web receiver cannot serve correctly.

SetReadPermissionOnFolder builds a FileSystemAccessRule for the given NTAccount with FileSystemRights.ReadData. It sets ContainerInherit and ObjectInherit and uses PropagationFlags.InheritOnly, then adds the rule to the DirectorySecurity read from physicalPath. Because of InheritOnly, the folder itself gets no effective access. Only child files and subfolders inherit the rule, and they only get ReadData. They do not get attribute reads, permission reads or execute, which the hosting process probably needs to open and run content.

I will switch the rights to ReadAndExecute and the propagation to PropagationFlags.None, keeping both inheritance flags. The rule then applies to the folder and also flows down to its children. I am not widening the rights beyond ReadAndExecute, because the method exists only to grant read access. The code comment needs updating to match. A test should create a temporary folder with a child file and subfolder, call the method, and check three things: the folder carries an explicit Allow rule for the account with ReadAndExecute, the rule is not inherit-only, and the children show the inherited rule.